On the main screen, the general buttons (continuous wash, seam search, lighting, long/short jet, pressurise, depressurise, vent, sample, roof wash, division and external reel) do nothing when pressed. The first doser's buttons and the pump and reel group boxes cannot be dragged to a new place when layout editing is allowed, and any arrangement is lost. Pressing a general button should check the operator's access level and then act on its machine function. In layout mode, those controls should be draggable, with each one's position saved to its slot in tbxy_frm_home so the layout survives a restart.

This form already has a region for moving clicked buttons. It builds the second doser's buttons at run time and declares its own WM_NCLBUTTONDOWN constant at class level. There is no click handling for the general buttons BTN_Geral(1..11). There is also no drag handling for BTN_Dosa1 or for the run-time group boxes. As far as I can tell, the first doser's buttons and the pump and reel groups are built by C_Configura_Frm_Principal, while the general buttons come from this form's SBotoes_ routines. The drag handlers for controls built in the other class need Friend visibility. The general button handlers can stay Private.

The click handler reads the button's Tag as its index and checks access before it changes anything. Pressure buttons 5, 6 and 7 need level 18, the division button 10 needs 19, and the rest need 23, each through C_Log.FValida_Usuario(..., False). Most buttons then just toggle their PUBLICA flag and leave the colouring to whatever refreshes them. Four cases differ. Lighting (3) has nothing else refreshing it, so it sets its own on or off colours. The external reel (11) works the same way and uses the same toggle as the external button in C_Molinelo_Externo. The sample button (8) toggles Porta_Amostra.Tira_Amostra but only paints itself on, because C_IHM turns it off when the request ends. Division (10) sets Divisao.Triger_Divisao to True and does not toggle it.

Dragging uses the usual borderless-move trick. Each drag handler returns early unless PUBLICA.Permite_Alterar_Lay_Out_Principal is set. On a left press it releases Capture and sends WM_NCLBUTTONDOWN with HTCAPTION (2) through DefWndProc. That call returns only after the move ends, so reading Location right after it gives the final spot. I save on every press in layout mode, not only left presses, which just rewrites the same value. The slots come from fixed arithmetic. For general buttons the slot is "xy" & 73 + tag, giving xy74 to xy84. For doser 1 it is "xy" & 50 + tag, giving xy51 to xy58, just below the second doser's xy59. Group boxes carry their slot number in Tag. I still need to confirm the group-building code sets that Tag. If it doesn't, CInt gives 0 and the position goes to xy0.

I'm putting the save into a single helper rather than copying the update into each handler, because three handlers share it now and more will follow. It writes the text "X,Y" into the chosen column of tbxy_frm_home, using an ADODB command on BD_Tint.oConn with the value bound as an adVarChar parameter. The column name is the only thing concatenated into the SQL, and it is built from integers. Errors go to Erro like everywhere else in this form.

I'm taking the class-level WM_NCLBUTTONDOWN out of this partial. It now has to be declared in one shared place so that the code here and the other move routines all resolve to the same constant, and I need to check that nothing else still depends on the copy in this file. The new handlers also have to be attached with AddHandler wherever the general buttons, doser 1 buttons and group boxes are built. That wiring probably belongs in the SBotoes_ routines and in C_Configura_Frm_Principal, and I still need to check it.

Tests should cover the following. Pressing button 5 without access 18 leaves Frm_Botao_Pressuriza unchanged. Lighting switches both its flag and its colours in both directions. The sample button only paints itself on. Division only raises the trigger. With layout editing off, a press neither moves a control nor writes anything. With it on, dragging general button 1 updates xy74 and doser button 8 updates xy58. Each saved value should read back as "X,Y" for the control's new location.